Class declarations across the mod put the type name on its own line after `internal static class`. PheromoneEffects and its three Harmony patch classes do this, and so do other files. That makes the declarations hard to read and hard to search for. Each declaration should sit on one line, with no change in behaviour.

Right now the PheromoneEffects static class is declared with `internal static class` on one line and the name on the next. The same split is used for the patch classes on ObjectDB.Awake, ObjectDB.CopyOtherDB and ZNetScene.Awake. C# accepts this, so the build is fine. The problem is that a grep for "class PheromoneEffects" finds nothing, and the declarations look different from normal C# style. The same split form turns up in the location net-view fix, the audio routing class and its nested AudioMan patch, the serpent spawn patches and the Gullveig draught patches, so I want to fix all of them at once rather than only this file.

I'm only joining each `internal static class` with the name that follows it. The attributes, the priorities, the Postfix that calls PheromoneEffects.Apply, the finalizer and the nested Definition class all stay as they are. Harmony finds patch classes by their attributes, and the names don't change, so patching should work exactly as before. Nothing needs a new test beyond checking that the project still compiles. I'll leave method signatures that are split across lines, such as the one in AudioManAwakePatch, for a separate pass.